The machine lifecycle model exposes its event fields (Entry, Pool, Running, PowerOn, PowerOff, Suspend, Reconstruct, CollectSoftware and DeleteMachine) as plain integers. They should record when each event happened, so they need to be date/time values. Each must also be able to say "this has not happened yet," because many machines never reach some of these states. Today neither a timestamp nor an empty value can be stored faithfully, so consumers of the model and of its change tracking see misleading data. The properties should carry optional timestamps, and change tracking should keep working when a value is cleared.

Today each of the nine lifecycle properties is backed by an `int` field. Every setter stores the value and then, unless `IgnoreDiffFlag` is set, calls `AddDiff` with the property name, `this.m_X.GetType().FullName` as the type name, and the value. The neighbouring fields `m_RevisionEnd`, `m_ServiceStart` and `m_ServiceEnd` are already `DateTime`. So the model treats some points in time as dates and these lifecycle ones as integers. An integer cannot hold a moment, and 0 is the only way to say "never happened," which is easy to confuse with real data.

I'll change both the backing fields and the public `[DataMember]` properties to `DateTime?`. I choose nullable rather than plain `DateTime` on purpose. A machine that was never suspended or reconstructed has no timestamp. A non-nullable type would push everyone back to a sentinel such as `DateTime.MinValue`, the same problem the integers have now. The `RevisionPowerOnMinutes`, `RevisionRunningMinutes` and `TotalPowerOnMinutes` fields really are durations in minutes, so they stay `int`.

The type name passed to `AddDiff` cannot keep using `GetType().FullName` once the field is nullable. Calling `GetType()` on a `Nullable<DateTime>` boxes it first. A null value boxes to a null reference, so clearing a property would throw a NullReferenceException inside the setter. Even a non-null value would report `System.DateTime`, not the nullable type. I could use `typeof(DateTime?).FullName`, but that produces the long generic `System.Nullable`1[[...]]` form. The other model classes in this same set of edits pass literal strings such as `"System.String"`, `"System.Net.IPAddress"` and `"UserAccountType"`. So I'll pass the literal `"System.DateTime?"` to match that convention. Whatever reads these diff entries may parse the type name string, perhaps to turn it back into a database parameter type. I still need to check that it accepts `"System.DateTime?"` and handles a null value.

Edge cases come mostly from null. Setting a property to null must record a diff with a null value, not throw. Setting it while `IgnoreDiffFlag` is true must record nothing, the same as before. DataContract serialization handles `Nullable<DateTime>` natively, but changing a `[DataMember]` type changes the wire contract. Any client or stored payload that still expects an integer will fail to deserialize. Callers must also keep the `DateTimeKind` consistent with how `ServiceStart` and `ServiceEnd` are populated, or comparisons between the two groups will drift.

Beyond this class, everything that assigns or reads these properties has to be updated. That includes data access code that maps columns to them, any code that does arithmetic or comparisons on them as integers, and UI or reporting code that formats them. The database columns behind them probably need to become nullable datetime columns. The service-side contract and its client proxy must be regenerated or updated together so both ends agree on the new types. I'll let the compiler find the direct `int` usages and then search for reflection- or string-based access by property name.

A test should set each of the nine properties to a concrete `DateTime` and confirm the getter returns it. It should confirm that exactly one diff entry is added, with the property name, `"System.DateTime?"` and that value. It should then set the property to null and confirm nothing throws and a diff with a null value is recorded. With `IgnoreDiffFlag` true, no diff should be added. Finally, a DataContractSerializer round trip of an instance with a mix of null and non-null timestamps should come back equal.